Several shared enums in the common namespace only accept one spelling for each value. Other code and data use other names for the same thing: "None" for an unknown coupler, "Compressed" for WDRC compression, "Binaural" or "NotSet" for an ear side, and short forms of the feature flags. Today those names do not compile or do not parse. They should resolve to the existing values, so that code and stored data using either spelling keep working. No numeric value and no existing name should change.

Each of these enums has one canonical member per value. Several already carry alias members: CouplerTypes maps HA1 and TwoCC onto TwoCCGain and RealEar onto InsertionGain, CurveCompressionMode has Nonlinear = WDRC, and the ear-side enum has Undefined and NONE both equal to NO_EARS. The missing names are simply absent, so any caller that uses them fails. I will follow the pattern the file already uses and add more alias members that point at the existing ones. A separate mapping layer or renaming the canonical members would break current callers and stored values. An alias costs nothing at runtime and keeps every underlying number as it is.

For the feature-flags enum, the comment says that All is the sum of every flag and that any new flag must be added to it. The new members are aliases of Telecoil, DAI, VC, TSG and AVC, not new bits, so All must stay as it is. Adding them to the sum would count the same bits twice. CouplerTypes gains None equal to Unknown, which is -1. The ear side gains several "not set" spellings on NO_EARS and Binaural on BOTH_EARS.

Duplicate values have side effects that still need a look. ToString on a value shared by several names is not guaranteed to return the canonical name, so anything that saves or compares enum names as text could change. GetNames and GetValues will now list the extra entries, so any UI list or loop built from them may show duplicates. A switch that already uses one name cannot add a case for its alias. Tests should check that each alias equals its canonical value, that parsing the alias string returns the canonical value, and that All keeps its value.